The "gender not set" state goes by different names in different places. The user model treats Gender.Default as unset, and the basic-info view model checks Gender.None. These two checks can disagree about whether a gender was chosen. The project should use one consistent name for an unset gender, so that completeness checks and form refill behave the same everywhere.

Right now CheckBasicInfo in the user model counts basic info as complete when NickName is non-empty, Gender differs from Gender.Default, Birth is not DateTime.MinValue and Address is non-empty. The view model checks two things against Enums.Gender.None: its validation that shows "请选择性别", and its OnNavigatedTo refill that clears the picker. If Default and None are not the same value, a user can pass one check and fail the other. I am settling on Gender.Unknown as the single sentinel. This matches the Unknown member being added to the connection-state enum elsewhere in the project. I prefer renaming to one member over keeping aliases, because aliases would leave the ambiguity in place.

The Gender enum itself and any other references still need a look. That includes the converter's ConvertBack mapping for a null selection, which should produce Unknown. It also includes any stored data that may serialize the old value. A test should confirm two things. CheckBasicInfo returns false for Gender.Unknown and true for a real gender with the other fields filled in. The view model rejects Unknown in validation and clears the picker on Back navigation.